The command-type enum and its related types are being rebranded from Selratia to Colibri. As a result, this color-quality-from-template command no longer builds against the renamed API. The modal library selection call's optional argument has also been renamed. The command needs to compile and behave exactly as before.

Right now NewColorQualityFromTemplateWithSelectionCommand overrides SelratiaCommandType and returns SelratiaCommandType.NewColorQualityFromTemplateWithSelectionSelratiaCommand. Its call into the modal selection helper passes saveDataContext: null. The shared base and the enum are moving to ColibriCommandType, so the override has to follow. Its value becomes NewColorQualityFromTemplateWithSelectionColibriCommand, keeping the same naming pattern. The library UI service's optional parameter now seems to be called cancelAction, so the named argument saveDataContext no longer binds.

I'm passing cancelAction: null explicitly rather than dropping the argument. The sibling commands (from standard, from recipe, and the edit commands) all pass cancelAction: null, so this one matches them. It also keeps "no cancel handling" visible at the call site. Behaviour should not change: DisplayName, the OpenElementOverrideWithCatchAsync callback and the cancellation token all stay as they are. Other commands get the same rename, and the enum definition and library service signature still need checking. A test should confirm the command reports the renamed ColibriCommandType value and that the dialog still opens with no cancel action.